On the cheque form, if registering, editing or deleting a cheque fails at the database, for example when a duplicate serial is entered, the error surfaces but the form is then stuck. The next register attempt also fails, even with valid data. A failed operation should leave the table untouched and let the user simply correct the input and try again, without reopening the form.

Every write handler on this form (register, delete, edit, and the second delete path) follows the same pattern. It adds parameters to the shared `cmd`, calls `con.Open()`, then `cmd.ExecuteNonQuery()`, then `con.Close()`. Only after that come the message box, `display()` and `empty()`. When `ExecuteNonQuery` throws, as the `SqlException` does for a duplicate serial, `con.Close()` is skipped and the shared connection stays open. The next click calls `con.Open()` on an already open connection, which probably throws. So one failure breaks every later write.

I'll wrap each `ExecuteNonQuery` in try/finally so the close always runs, and let the exception keep propagating. I won't catch it here. The existing behaviour, where the caller sees the `SqlException`, stays, and the success message, refresh and clear still run only on success. Checking `con.State` before opening is an option, but it would hide the leak instead of fixing it. A `using` block isn't practical either, because `con` and `cmd` are form fields reused across handlers. The same eight-line change goes into all four places for consistency. Whether parameters pile up on the reused `cmd` between calls still needs a look, but that is outside this fix.

The duplicate-serial test should reset the table to a single row and trigger the failing register. It should then assert that the table is unchanged, and then fill in a valid second cheque and register it. That second register must succeed, show the confirmation and leave both rows with the form cleared. This pins down that the connection is usable again after an error.